The critical result workflow test covers creation from the worklist, distribution and acceptance by the recipient. It never checks that a distributed critical result can still be edited to notify someone else. That edit step is part of the real workflow, so a regression there would go unnoticed. The test should exercise an edit between distribution and acceptance and confirm that the recipients stored on the server reflect the edit.

Today the test runs "Create External Critical Result" on 5606 with Notify(11, "Y"). It then asserts the MESSAGE row's priority key and distribution date, and that the single MESSAGE_RECIPIENTS row has status 5601. After that it runs "Accept Critical Result" and checks that ACCEPTED_BY_PERSON_KEY is 11. I want to insert an "Edit Critical Result" run on the same item, after the distribution asserts and before acceptance. It uses Notify(14, "N") to add a second recipient. Then I assert that the MESSAGE_RECIPIENTS rows for the message hold recipient keys 11 and 14. I sort them so row order on the server doesn't matter.

Extending the existing test keeps the workflow in sequence: the edit has to happen on an already distributed message. A separate test would have to repeat all of the setup. The test name changes to mention "edited". The acceptance assert stays as it is and should still expect 11. I'm assuming the edit adds a recipient and keeps the existing one rather than replacing it. The exact-set comparison pins that down. I'm also assuming the "N" flag means 14 is not marked the same way as 11, but I don't assert anything about it.